The missions command uses bare numbers for its notice id (2004) and command name (1001). The same happens across other commands and game flows. These ids should be readable, named values so that handlers stay tied to the right notice and typos can't slip in unnoticed.

In this command, SUB_START_MISSION registers OnMissionFSMRun against notice 2004. OnMissionFSMRun builds a MissionStateMachine, unregisters against 2004, and then runs it. Name returns 1001. The register and unregister calls only match because both repeat the same literal. If one is edited and the other isn't, the handler stays subscribed and the state machine could run more than once per start request. I want both calls to reference one shared named constant, and Name to use the commands' named id. Other commands and video/picbook flows are getting the same treatment for their notice, proxy and table ids.

Comments that still mention "notice 2004" are fine as long as the constant's value is unchanged. I should check that the new constants keep the exact numeric values, since notices are matched by integer. A test should confirm that NOTICE_MISSION_FSM_RUN equals 2004 and COMMAND_MISSIONS equals 1001. It should also confirm that one start request runs the state machine only once.